The document categories grid only loads its data when the app exited normally last time and is running as AuthoringStudio. In every other case, including any other application or after an abnormal exit, it shows whatever the view model already holds, which is usually nothing. It should always load the categories from the shared state on initialization, as the other grids do, so users reliably see their data.

Right now `OnInitializedAsync` calls `ViewModel.LoadDataAsync` only when `IsAfterNormalExit` is true and `ApplicationId` equals `ApplicationIds.AuthoringStudio`. Otherwise it leaves `ex` null and sets up the grid with stale or empty view-model data. That gate is the cause: data is skipped silently with no error. The other grid components are moving to load through `LoadDataFromStateAsync` with no such condition, so I am dropping the gate and loading every time.

This component already has its own handling after the call, the `if (ex is not null)` branch, and relies on getting an `Exception` back. So I am giving `DocumentCategoriesComponentViewModel` a `LoadDataAsync` that awaits `LoadDataFromStateAsync`. It returns null on success and returns the caught exception instead of throwing. That keeps the existing branch intact rather than rewiring it through `RunWaitAndCatchAsync`. I still need to check that the base view model no longer has a conflicting `LoadDataAsync`.

A test should pin down three things. Data loads in a non-AuthoringStudio application. Data also loads after an abnormal exit. A failing state load yields a returned exception and takes the error branch, not an unhandled throw.